When a fixed-size datagram is full, reading a header from its last few bytes runs past the end of the buffer and fails. The datagram reader should instead see those missing bytes as zeros, which it reads as the end-of-datagram marker (type 0), and stop there cleanly.

Today Bytes_Read(n) allocates an n-byte array and copies n bytes from Datos starting at the offset returned by Tomar(n). If fewer than n bytes remain, the copy reads past the end of Datos and throws. This breaks on a datagram that is filled to the last byte, because the reader still tries to read one more header there. A fixed-size datagram's unused tail is zeros, and a zero type is FinDatagrama. So the natural fix is to act as if that zero tail were present. I would rather not change the callers, since the loop already stops when it sees type 0.

When the remaining count quedan is less than n, I copy whatever is left, or nothing if quedan is 0 or Datos is null. The rest of salida stays zero. I then advance Position to the end, so later reads also return zeros instead of going backwards. The n <= 0 case stays as it is. I still need to check how Tomar moves Position, so that the two paths agree. A test should read a header from a datagram filled exactly to its end and assert that the result is FinDatagrama, that the bytes that were present are kept, and that Position equals Datos.Length.